The Golden Unit firmware upgrade wizard has no way to start or move: the main form has no constructor or entry point, Next, Back and Cancel do nothing, and its pages cannot get the version strings they display. The callbacks for the GUI, plttester DLL, P DLL, U DLL, flash programmer and running app/BLE versions are never assigned. The wizard should open on its first page and step forward and back through the upgrade states. Finish and Cancel should close it through the usual closing question. The status strip should show the detected hardware version, so an operator can actually carry out an upgrade.

The form already holds everything the wizard needs: the config object, the resources, the methods table handed to every page, the static `mf` back-reference, `current_state`/`prev_state`, `prev_UC`, and one field per page control. `AssignMethods` fills `methods_t` with helpers such as `_char_to_string`, `_print_sys_error` and `_CheckCOMAvail`. What is missing is the piece that builds all this and drives it. There is no constructor calling `InitializeComponent`, `InitConfigParams`, `AllocAndFillGfxObjs`, `LoadResources` and `AssignMethods`, no `Main`, no handler for the control buttons, and no routine that puts the current page on the form. The version getters the pages call through `methods_t` are also never set, so those calls would fail.

For showing a page, I'll construct it anew every time the state changes, passing `conf`, `methods_t` and `_resx`, then remove and dispose the previous page held in `prev_UC`. The other option the fields suggest is to create all six pages once and toggle visibility. That would leave stale state on a page the user comes back to; for example, the connection page's port choice gates Next. Rebuilding means each page reads `conf` fresh and holds no handles after it is left. Each showing also sets the Next button's text back to "Next", so only the page that wants "Finish" changes it.

The button handler keeps navigation simple. Cancel just calls `Close`, so the existing closing question decides. Next advances `current_state` by one. If that would reach `STATE_MAX_VAL`, the user is on the last page, and Next acts as Finish and closes the form the same way. Back steps down only while above `STATE_INIT`, so Back on the first page is harmless even if the button were enabled. Leaving the hardware-version page puts the detected version in the status strip. It does this by casting `_resx._HwVer` to `_plt_hw_ver` and cutting its name at position 7. That cut probably assumes every enum name shares a seven-character prefix, which I should confirm against the enum.

The version callbacks are small static methods. The GUI version is `Application.ProductVersion`. The plttester DLL version comes from `_pltd_get_versions` inside a `using` of `PLT_DLL`. The P and U DLL and flash programmer versions come from `Module1.pdll_get_version` and `udll_get_versions`, returning an empty string on a nonzero result. The running app and BLE versions need the GU booted on `mf.conf.GUCOM` through `P_DLL._pdll_read_fw_versions`. I'll share that in one helper that yields empty strings when the GU does not answer. The app and BLE getters each call it, so asking for both boots the GU twice. That is slower, but it keeps the callback signature a plain string return. Because `mf` is static, the constructor must set it before anything can call these.

The `p_dll_ops` import is needed now. `plt_upgrade_cmd_ops` and `test_params` look unused by the file once this is written, so I'll drop them. I still need to check that nothing else in the file relies on them.

Tests should create the form as `Main` does and show it. They should pin down that it opens on `STATE_INIT` with the init page as `prev_UC`, Back off and Next on. Walking forward should pass through each state in order with exactly one `UserControl` on the form each time, and Next should be disabled on the connection page until a port is chosen. The last page should read "Finish". Going Back from it should yield a new connection page, dispose the old one and restore the "Next" text.